The stdin command driver that runs the game frame by frame can only press or hold one key at a time, and it has no way to move an analog stick. That leaves combinations such as Q with LeftArrow held together out of reach, along with a second local player's joystick. I want a way to hold several keys at once and to set a named input axis to a value from the command stream, so these cases can be played and checked by hand.

Right now Program reads lines from standard input and switches on the first word. "press" turns one key name into a KeyCode through Key, calls EngineHost.Press and runs a single frame. "hold" calls EngineHost.Hold for one key and then runs N frames. Nothing can put two keys down in the same frame, and axes cannot be driven at all. A second player bound to Joy2X therefore cannot be steered.

For several keys I'll accept KEY as names joined by '+', for example Q+LeftArrow. I'll replace Key with Keys(names, frames), which splits on '+' and holds each parsed key for the given number of frames. "press" then becomes a hold for one frame followed by one frame, which matches how press already ran one frame. I still need to check that Hold for 1 frame gives the same key-down edge that Press gives. A one-word name still works, because splitting it yields a single element, and Enum.Parse stays case-insensitive.

For axes I'll add "axis NAME VALUE", which calls EngineHost.SetAxis. The value is parsed with InvariantCulture so that a machine using a comma decimal separator still reads "1.5" correctly. Axis sets no frame on its own, and the value is probably sticky until it is set again. The summary comment and the unknown-command help text need the new syntax too. A test should cover a local second player moving right after Joy2X is set to 1 and some frames run.